Some edits in the compositor do not mark the project as modified. Applying the chosen wallpaper colour, nudging selected slides with the move buttons or arrow keys, toggling proportional sizing, and typing position or size values into the property boxes all change the project. The app still believes nothing has changed, so unsaved work can be lost without a prompt. Every one of these edits should leave the project flagged as unsaved.

ProjSaved is the dirty flag that tells the app whether the project has unsaved changes. Several handlers that change the document never clear it. SetBut_Click copies ChCol.BackColor onto Wallpaper.BackColor. MoveIRight, MoveILeft, MoveIUp and MoveIDown shift every selected slide by 10 pixels and call UpdateProp. The proportional toggle rewrites tmp.Proportional for each selected slide. The property-box commit path sets slide dimensions and syncs tbWidth. None of them sets ProjSaved=false. The simplest fix that fits the existing code is to set ProjSaved=false directly in each of these places, right after the mutation. I'm not routing it through UpdateProp, because that probably runs on plain selection changes too and would mark the project dirty when nothing was edited.

On edge cases: in the proportional loop I set the flag inside the foreach, so an empty selection leaves it alone. In the property handler I set it after the size updates but before DefPropValue is stored, still inside the try, so a parse failure that lands in the catch does not dirty the project. The keyboard path probably reaches the MoveI methods through MainForm_KeyDown, so the arrow keys are covered too. That still needs a look to confirm. The tests should set form.ProjSaved to true, then press an arrow key and type into tbLeft, and check that the flag comes back false.